In the doctor surgery scene (Stage6), holding bare tongs makes the liquid line on the arm fade in, as if antiseptic were being applied, even before the cotton is dipped. Liquid should appear only while dipped cotton is touching the arm. The test should cover this.

Right now tongsColider's OnTriggerStay2D plays the sound only when the collider is "liqiodOnArm" and the cotton is dipped. But it raises batteryLevel by rechargeRate and writes it into the alpha of liquidOnLine's Image for every collider the tongs stay in. So bare tongs resting on anything, including the arm, slowly paint the liquid in. The fix is to move the increment and the colour update inside the branch and to require cottonIsDipped in the branch condition. That matches the intent the sound logic already shows. Making the branch stricter is simpler than adding a separate guard around the alpha write. The Debug.Log can stay outside.

In the test, the tongs are pressed and moved from 640 360 to 1150 120 before the cotton is picked up. The test should then assert that liquidOnLine's alpha is still 0. This pins down that a bare tongs leaves no liquid, and the later cotton pickup should still work as before.